On Home › Spreadsheets, Copy on a selected spreadsheet does not leave the grid's copy of the row on the clipboard. Views that copy through their own grid and pass no clipboard format should keep what the grid wrote, so users can paste the spreadsheet rows elsewhere.

SetClipboardData builds a clipboardData dictionary. It fills it with the grid's selected cells when the view supplies them, and with the clipboard model under format.ToString() when a format is given. Then it always calls ClipboardManager.SetClipboardData. For a view like SpreadsheetsView, which copies through its grid itself and gives no format, the dictionary can come out empty. The unconditional call then probably replaces the grid's text with nothing, so the copied row is lost.

Rather than giving such views a dummy format, I'll call ClipboardManager.SetClipboardData only when clipboardData.Count > 0, and still invoke onCompleted either way. Copies that have a format or grid cells keep their current behaviour. I'll update the summary to say the clipboard is left alone when there is neither. A test should open a project with one spreadsheet, select it, execute the Copy action, and assert that the clipboard's UnicodeText starts with the spreadsheet name followed by a tab.